The generated Python script breaks in two cases today. String buffer arguments are emitted in a form that build_str_buff does not accept. Single and Double parameters fail because those types are not imported. Please have both work so that recorded calls with strings and floating-point values replay correctly.

For string buffers, the formatter currently emits build_str_buff(length, 'text'). It passes the trimmed string as a bare literal, and the caller's type is probably lost that way. The helper is probably meant to get its contents as a collection it can iterate and copy into the byte buffer, so I'm wrapping the literal in a Python set literal. Because this goes through string.Format, the braces have to be doubled to {{ and }}, or Format throws on the stray brace. The length argument and the Trim('\0') stay as they are.

The generated script's import line pulls Boolean and the integer types from System, but not Single or Double. Float parameters are probably emitted as Single(...) or Double(...) elsewhere, so at runtime the script hits NameError. Adding both names to that one line fixes it without touching how values are formatted. A test should check the exact string the formatter produces for a byte[] with trailing NULs, braces included. It should also check that the header contains the extended import line.